In the process-parameters wizard, if a user types a process description, moves forward to the last page, then goes back, clears the description and runs the process, the process still runs under the old description instead of its default name. The cleared description should count: the process name should fall back to the action's caption, just as it does when no description was ever typed. Otherwise, runs are labelled with text the user deliberately removed, which makes them confusing to find later.

When the wizard reaches its last page, the code sets lblStepNMsg3's visibility from txtStep0ProcDescFinish.Visible. Only when that box is visible does it copy the trimmed txtStep0ProcDesc text into txtStep0ProcDescFinish, and the box's TextChanged then writes that text back into txtStep0ProcDesc. Finish reads the finish box even when it is hidden. So after a first visit with "lote", the box holds "lote". If the user goes back and clears the description, the next visit probably leaves the box hidden. The copy is skipped, and Finish still sees "lote".

I could make Finish read txtStep0ProcDesc directly, or add an else branch that clears the hidden box. But the existing trim-and-write-back behaviour of txtStep0ProcDescFinish is what keeps the two boxes in step. The smallest change that keeps them in step on every visit is to do the assignment unconditionally, before the visibility check, and leave only the background-image swap inside the if. An empty or whitespace-only description trims to an empty string. Writing that back through TextChanged clears txtStep0ProcDesc too, which is what Finish needs in order to fall back to the default. The comment should move with the assignment and explain why it now runs for the hidden box too.

The existing agenda send test is the natural place to pin this down. It should type "lote" on the first page, advance to the page with "Executar", go back with "< Voltar" until txtStep0ProcDesc is found again, clear it, and advance again. After clicking Executar, it should capture the wizard's Parameters.ProcessName and assert that it equals SendAction(list).Caption. It should still check the "1 compromisso(s) enviado(s) para a agenda." message and the single appointment.